In the slider click-to-value code, the local holding the thumb's usable travel is named as if it were the whole track width, while the comment beside it says the opposite. Readers can misread the maths. The name should say what the value really is, and behaviour must not change.

In SliderDragBehavior the variable trackWidth does not hold the track's width. It holds Math.Max(1, track.ActualWidth - thumbWidth), which is the distance the thumb's centre can move. The comment already says this, and the worked example divides by 200 for a 210-wide track with a 10-wide thumb. So the name works against both the comment and the arithmetic. I will rename it to travel and update its single use in the ratio calculation.

The change is purely a rename. The floor of 1 that avoids dividing by zero before layout stays. So do the clamp to 0..1, the flip for IsDirectionReversed, and the snap-to-tick rounding. The rename is the right fix because the comment and the formula are already correct, so there is nothing to redesign. Other files get similar clarity renames, such as effective becoming density and snakeText becoming exitSnake. The worked example in the comment should still hold: a click at X 105 on that track yields a ratio of 0.5.